In BindData, the local variable that holds the application's root folder is named cnn, which reads like a connection object or connection string. That misleads anyone reading how the database path is built. The name should say what the value really is. Behaviour must not change.

BindData reads System.Web.HttpRuntime.AppDomainAppPath into a local called cnn. It then adds "db/HospitalBed", the parsed bed number and ".config" to build the Data Source of the Jet OLEDB string stored in CP. In data-access code, "cnn" usually means a connection. Here it is only a folder path, and the real connection string is CP. A reader can easily mistake one for the other. I'll rename the local to appPath and leave the concatenation exactly as it is.

I could fold the call straight into the CP expression. A named path makes the construction easier to follow, though, and a rename is the smallest edit. The variable is local to this method, so only its declaration and its one use change. If cnn appears later in the method, those uses need the new name too, or the build will catch it. The built string is the same, so no new test is needed. At most, a check that CP still points to db/HospitalBed{n}.config under the app root.